The sword viewer's third demon tendril effect looks identical to the first. It is created as a second DemonFX1, so the third distinct demon effect never appears. The viewer should show the real third effect, so it matches how the sword looks in the game.

In the sword viewer, m_demonFX3 is declared as DemonFX1 and built with a DemonFX1 constructor. A doc comment even says the third effect reuses the DemonFX1 type. It still gets its own emitter in m_tendrilEmitters and its own entries in the parallel m_fxBasePosition and m_fxAmplitude lists. So the third tendril just draws the first particle look a second time. The game's own demon code, which this viewer mirrors, has the same mistake. I fix both places together so they stay in step. I change the field type and the constructor call to DemonFX3, which takes the same Game and Content arguments, and I delete the comment that is now false.

Only the type changes. DrawOrder, Initialize and the emitter setup stay the same in both places, and the viewer keeps its DrawOrder of 00. I still need to confirm that DemonFX3 can be passed to ParticleEmitter the same way DemonFX1 is, and that its content assets load. A quick check should show that the third emitter's system is a DemonFX3 and that the viewer renders three different tendril effects.